The hook-event classes for WorldGen and Projectile each carry their own hand-written hook_ and orig_ delegate declarations for the constructor and for the nested OriginalMethodDelegate's ctor, Invoke, BeginInvoke and EndInvoke. CrimPlaceHeartsEventArgs is one example. These copies have drifted: some use nint, others IntPtr, some System.Object and some object, and the doc comments differ. Every new hook also needs the whole block retyped. I want each delegate shape to be declared once, from one consistent source. Subscribers must still see the same public delegate names and signatures, and those types must stay hidden from code completion.

For CrimPlaceHeartsEventArgs, this file currently declares the delegate types itself. Inside OriginalMethodDelegate it declares hook_/orig_ pairs for BeginInvoke, EndInvoke, Invoke and ctor. The outer class has its own hook_ctor and orig_ctor. Each type is marked EditorBrowsable(Never). The ctor pair takes the bound object and the nint method pointer. Invoke takes no arguments here. The event accessors in the same class still refer to these types by name, for example HookEndpointManager.Remove<hook_EndInvoke>. So the names have to keep resolving after I take these declarations out of this file.

The root problem is duplication. Every hook file restates the same family of shapes, and the other files show how far they have drifted. I don't want to tidy each copy by hand, because that keeps the duplication and it will drift again. I plan to move the declarations into one shared partial declaration of the same nested classes. That is why the other files change `static class` to `static partial class`. In this file I need to confirm that CrimPlaceHeartsEventArgs and its OriginalMethodDelegate are already declared partial, or make them so. Otherwise the shared part won't merge and the event accessors won't compile. I also can't leave any copy behind. Two declarations of the same member would be a compile error, so the removal must be complete in every file.

The shared source has to reproduce each signature exactly. Parameters go in this order: orig, then self, then Invoke's arguments. Return types must carry through. OpenDoor's Invoke and EndInvoke return bool, while this hook's return void. The global:: qualification matters inside On.HookEvents, where a bare HookEvents would resolve wrongly. Switching nint to IntPtr, or the reverse, doesn't change the signature, but I still want one spelling. EditorBrowsable(Never) must stay on every type. Some files keep a few orig_ types for now, so the shared part must not redeclare those until they are removed too.

A build of the whole project is the first check. Beyond that, a reflection test should confirm that each of these nested types exists exactly once, with the expected parameter and return types and the EditorBrowsable attribute. A second test should subscribe a handler to the Invoke and ctor events and confirm that it is called, and that calling orig reaches the original.